Source comments and region labels across the codebase carry internal tracker references such as ticket numbers, PR identifiers and issue keys. These mean nothing to readers who lack access to those trackers and clutter the code. Remove them, and keep the descriptive text, dates and version notes.

In this file several region markers embed tracker keys. The region holding the alarming work order feature flag is labelled with "SA-181" before its date. The region that stops objTimerIdle for operations and cleaner-ops users cites a PR number after its version and date. The LocalName region starts with "SQL-90". None of these keys changes behaviour. They only point to systems a reader may not be able to open. I strip each key and keep the date, the version tag and the human description, so every region still says when it exists. The code inside the regions stays untouched, including the Features.IsFeatureEnabled call and the timer stop.

The same cleanup has to be applied consistently elsewhere. That includes an AFS key in a Materials report filter control and ticket lines in XML doc comments in a common utilities class. Other files probably need a search for similar patterns. There is nothing for a test to pin down beyond the build still compiling, since only comments and region names change.